In the grid-printing routine, the two loops over the grid's columns use a Long counter. The column count and the column indexer are probably Integer, so each access depends on an implicit narrowing conversion. The counters should match the collection's index type, and the printed column widths and shares must stay exactly as they are.

Near the erreurimp label, two loops walk fgr.Columns from 0 to Count - 1. The first adds up each column's Width plus one into larget, and larget is then capped at fgr.Width. The second works out each column's percentage of that width. Both declare the counter As Long. The grid's Columns collection probably exposes an Integer Count and an Integer indexer. If so, every fgr.Columns(i) silently narrows a Long. That only compiles because strict typing is relaxed, and it would break if strict checking were turned on.

The fix is to declare both counters As Integer. I am not adding casts at each use, because that keeps the mismatch and only hides it. A column count can never exceed the Integer range, so there is no overflow case to handle. The arithmetic on larget and on the shares does not change. A test should confirm that the printed shares come out the same as before, for example columns 200 and 300 wide on a 400-wide grid giving 50 and 75. Other loops over grid columns elsewhere may need the same look.